The units header that the report writer emits is only right for millimetres. A report written in any other length unit gets a units block that does not match its geometry. Every linear unit should produce a correct header, with angles in decimal degrees, so the output is consistent whatever unit the model uses.

Today `WriteUnitsHeader(linearUnitsType)` returns 0 when there is no output. Otherwise it always writes one fixed sequence: plane angle, dimensions, a converted plane-angle measure, solid angle, length, uncertainty, and a context. That sequence is built for millimetres. The record order matters because each id has to exist before a later record cites it. There is already an overload that takes an angle unit as well, and it can handle other length units. So the narrowest fix is to forward every non-millimetre value to that overload with `angularUnitsType.DecimalDegrees` and leave the millimetre path as it is. I don't want to generalise the fixed sequence itself, because that would risk changing output that is already correct.

The forward goes after the null-output check, so the "return 0, cite context 0" contract still holds. I'll update the summary comment to match. The sibling `UnitsReportWriter2` needs the same guard, and I should check how its two-argument overload handles each unit value. Tests should pin down three things: millimetre output stays byte-identical, a non-millimetre unit such as inches yields a header whose length unit and degree angle unit are correct, and a null output still returns 0.